The mount scenario test covers riding a mount and feeding it, but nothing checks mount training. A player can open the training view from the owned-mount panel, train, and save the result, and none of that is exercised. I want the same scripted play-through to go on into training. It should confirm that the client sends the expected training request to the server and that the training view shows the updated property progress afterward. That way, regressions in training screens or their messages get caught alongside riding and feeding.

Right now the mount test opens the mount view from the main city screen, picks the first mount, rides it, opens the feed view, tries to feed with nothing chosen, selects feed, and feeds. It then dumps the UI. It asserts the 66_3 and 66_4 messages the server receives, the second mount's name, the ride button label, the feed slider text of 170/600, and the feed success message. Training lives in a separate view on the high layer and is never opened, so its request and its display go unchecked.

Because training follows naturally from the same owned mount, I'd rather extend this scenario than write a new test. A separate test would need to replay all the setup anyway. After the first dump, the script clicks the develop button on the have panel and waits for the train view. It presses train, then save, and dumps again. I'll add a path constant for the train view, next to the existing View and Feed ones, so the clicks stay readable. The test name should also change to say that the mount gets trained.

The test should pin down two things: that the server receives 66_5 with payload 00003a9900, and that the first property slider in the train view reads 810/2000 after saving. Those are the exact values I expect from this flow. The waits after each click follow the existing pattern, with a longer one after opening a view. Since both dumps go into the same output, the existing assertions still hold. The new strings are specific to the train view, so they can't be matched by accident from earlier in the output.